The game session singleton goes by several names across the codebase, including Current(), Current, S() and Instance(). Callers each pick one, which makes the code inconsistent and hard to search. All call sites should use one single accessor, including the ones in this menu code.

In this menu file, two spots reach the session through GameSession.Current(). One is the team-mode alliance check that calls IsTeamMode. The other is the last-stand bonus, which spawns spiral particles through Effects(). Other files reach the same object through a Current property, S(), or Instance(). That scatter is the whole problem. The behaviour is the same everywhere, but nobody can grep for one name, and every new caller has to guess which one to use. I'm moving everything to GetInstance(), because that name says plainly what it returns.

Each call site here just swaps the accessor. The null check on session stays as it is, and so do the chained calls like Effects() and IsTeamMode(). Any remaining callers of the old names in files not yet touched still need a look before the old accessors can go. A build is the real test. Beyond that, a quick check of team-mode alliance handling and the last-stand particles should show unchanged behaviour.